The G-code post-processor produces wrong programs in several ways. Tool lists saved in XML load incompletely: some settings are silently dropped, and an empty tool GUID aborts loading. Plunge moves for drilling, saw cuts and arcs use the spindle speed as the feed rate. When the panel top is the zero (not the table), drilling and arc depths go one panel thickness too deep. Jobs without milling end with no program-end block. Back-side through holes are lost when a part has no front drillings. Pocket milling uses the wrong tool. Output must be correct and safe to run.

I start with tool loading. The loop that reads a tool's children calls reader.Read() in its condition on every pass. The branches use StringToXML.ReadElementStringContent, which probably leaves the reader already past the element's end. The extra Read then jumps over the next sibling, so every other setting can be lost. I'll read once before the loop and let each branch advance the reader itself. Elements I don't recognise get reader.Skip(), and non-element nodes such as whitespace or end tags get reader.Read(). Without those, the loop would spin forever on an unhandled node. An empty GUID string currently reaches new Guid and throws. I'll map it to Guid.Empty, which the existing code already treats as "no stored GUID". A test should load a tool XML whose settings sit next to each other and check that all of them survive, plus one with an empty GUID element and one with an unknown element.

Next is the program end. When _settings.OnMilling is false, the generator returns early, so the lift, the return to X0 Y0, M05 and M02 are never written. That leaves the spindle running at the end of a drilling-only job. I'll jump to a label at the existing program-end block instead of duplicating it. A goto into the tail of the same method is the smallest way to share that block. Moving it into a helper would also work, but it reads several locals. A test should check that a non-milling job ends with M05 and M02.

The coordinate bugs share one cause. When _tableZero is false, Z is measured from the panel top, and callers of DrillByMill and DrillBigByMill already pass len in machine coordinates. Both methods then subtract _thickness again before the final plunge, so the hole goes one thickness too deep. I'll add _thickness back at the start of each method, so the existing subtraction lands on the right value. In the big-hole path, the step count used len / step, which is a target height, not a depth. It should be (_thickness - len) / step, the material actually removed from the top. The arc level in contour output has the same double subtraction: deepStart is in machine coordinates, and lvl then has _thickness taken off. I'll convert deepStart back to table coordinates before subtracting arcStep. With _tableZero true, all of these paths except the big-hole step count behave exactly as today.

Several plunges put tool._rotationSpeed into the F word: stepped mill drilling, the final drill plunge, and both saw plunges. That is a spindle speed, not a feed, and it can be far too fast. They should use _workingFeed, as the horizontal saw move already does.

For drilling collection, when the side's drilling list is null the whole block is skipped, including getting detailplace. That block probably also handles through holes brought over from the other side when NC_ThroughDrillingFromFront is set. So I'll enter the block when either condition holds and guard the loop against a null list. The rest of that block still needs a look to confirm nothing else dereferences drillings.

Finally, the front and hidden milling contours are written with _millTool. These are pocket or slot operations, so they should use _slotTool. Tests should compare Z values and F words for a panel-top-zero job against hand-calculated values. They should also check that a part with only back drillings still emits its through holes, and that milling contours use the slot tool's parameters.